The chart control in ChartPanels is a single partial class, but its parts are declared under different names: ChartWPFControl, ChartPanelView, BaseChart, SyveFenChartView and ChartControl. Some parts also list the view interface as ChartView rather than IChartView. Because the partial declarations don't agree, they don't merge into one type, and the project won't build as one coherent control. All parts should declare the same class, Chart, with the same interface list. Every internal helper that references the control must use that name, so the control compiles and behaves as one type.

This file declares its part of the control as ChartWPFControl, implementing UserControl, IChartView, SyveFen.Chartingg.IChart, ILoggerSource and INotifyPropertyChanged. Its nested helpers all keep a back-reference typed as ChartWPFControl: the message reporter's owner, IndicatorFactory.owner, the two async-void state machines (their owner field and the local `control` they read in MoveNext), GuiDispatchHelper, PositionPnlUpdater, and PortfolioFilter.Owner. Other parts of the same partial class use ChartPanelView, BaseChart, SyveFenChartView and ChartControl. A partial class only merges when every part has the same name, so these are really separate, incomplete classes. Each one refers to members that live in the others, and that is probably why the build breaks.

The fix is to settle on one name, Chart, across every part. In this file that means renaming the class header and every field or local typed as the old name. I'll keep its interface list as it is; the other parts are being aligned to IChartView and, in some places, the fully qualified SyveFen.Chartingg.IChart. I'm not keeping one of the existing names and using it everywhere. Several parts disagree, and Chart is neutral. The name is also what the new `((Chart)target)` casts in the XAML connector code expect, so the markup's root type probably needs to match it too. Nested helpers elsewhere use a field called `Chart` of type Chart, which is legal inside the class. Here the fields are named owner and Owner, so there is no clash.

Other parts need more than a rename. They add the explicit IChartView members and InitializeComponent, and ToWpfMouseButton there now takes System.Windows.Forms.MouseButtons; that work is theirs. This file's job is only to agree on the name. The real test is that the project compiles as one Chart type. After that, a quick check that the async state machines and the GUI dispatch helper still reach their owner instance at runtime would confirm nothing else was lost.